On the contacts form, the relationships grid misbehaves under Mono. After the relationships are reloaded, the grid can lose its current row for good or fail to show the reloaded rows. Once the user sorts the grid by a column, Show and Edit can open the wrong related contact or relationship, because the selected row does not line up with the underlying table. Copying the postal address into the street address updates the boxes on screen, but the copied values never reach the contact unless each box is entered and left. All three should behave correctly.

In relsRefresh the code clears the RelsListExt table and merges in a fresh dataset while grdRels stays bound to it. Under Mono the grid loses its current row permanently when its list is cleared, and it does not pick up rows merged into an empty list. The fix is to unbind the grid with SetDataBinding(Nothing, "") before the clear and to bind it again to mDSlistRelsExt/"RelsListExt" after the merge. The contact-loading routine clears the same table, so it needs the same unbind, with the rebind placed where the method ends up on every path before it returns True. I prefer rebinding over trying to reset the CurrencyManager position, because the position is exactly what Mono loses.

cmdRelShow_Click and the edit handler use grdRels.CurrentRowIndex as an index into Tables("RelsListExt").Rows. That only holds while the grid shows the table in its own order, and a column sort breaks it. The index belongs to the grid's list, so I resolve it through the CurrencyManager that BindingContext returns for the same data source and member. I cast its List to a DataView, take the DataRowView at that index, and use .Row where the edit needs a DataRow. The BindingContext key has to match the source and member used in SetDataBinding, or I get a different manager.

The address-copy handler sets Text on txtStreet1, txtStreet2, txtTown, txtState and txtPostCode. A bound box writes back to its data source only on validation, that is, when it is left. So after copying I call WriteValue on each box's DataBindings(0). This assumes each box has exactly one binding, which it probably does, but it is worth checking.

Tests should cover three things. After a reload, the grid should show the new rows and still have a usable current row. With the grid sorted by a column, Show and Edit should open the row the user actually selected. After copying the address and saving, without touching the boxes, the contact should hold the copied values.